The message dialog's detail layout looks exactly like the compact one: 200 pixels high with the details group hidden. Messages meant to show details therefore never display them. The detail layout should show the details group in a taller window, and error messages should keep their current compact look.

Right now ApplyDetailLayout sets base.Height to 200 and hides grpDetails. The Error case calls it, and the comment there admits the detail layout "currently matches the compact one". So anything relying on the detail layout gets a dialog with no details. The fix is to make ApplyDetailLayout do its job: show grpDetails and size the form's ClientSize to 438 high, keeping the current width. I use ClientSize instead of Height so that 438 is the usable area inside the title bar and borders, and the details group fits whatever the window chrome is.

Errors are the one caller I know of, and they need to stay as they are. So the Error case should call ApplyCompactLayout, which the comment describes as 200 high with details hidden. I'll update that comment to match. I still need to check the other callers of ApplyDetailLayout to confirm they really want the taller view. A test should check that an error message leaves grpDetails hidden at the compact height. It should also check that the detail layout shows grpDetails with a client height of 438.